The session and connection opening paths in the Morph server data driver assign a result to a temporary variable and then return it on the very next line. This happens in several places: opening a session, the auth override branch, the legacy branch, and both places that build a ServerConnection. The extra locals add noise to methods that already have several branches and awaits, and they make the control flow harder to read. I want these methods to return their results directly, with behaviour, logging and arguments left exactly as they are.

Right now the session-opening method waits for the server to be ready, then awaits _authenticator.OpenSession into a local named session and returns it. OpenNewConnection has two early branches, one for authOverride and one for a LegacyAuthMode other than None. Each logs a verbose message, awaits the matching helper (TryOpenNewSessionConnectionWithAuthOverride or TryOpenNewLegacyConnectionAsync) into a local, and returns that local. Two further methods build a ServerConnection into a local named connection and return it straight away. None of these locals is read a second time, logged, or checked before it is returned, so they are pure indirection.

I will fold each one into a direct return of the awaited call or the constructor expression. I am keeping the await rather than returning the Task unawaited. In the session method, apiClient is a using declaration. Returning the task without awaiting it would dispose the client before OpenSession finishes. That would also change how exceptions surface, and async stack traces would lose a frame. Keeping the await means the refactor does not change semantics. For the same reason I am not merging branches or changing the order of the verbose logs. Each log still runs before its call, as it does now.

The edge cases are the things that must not move. The using scope on apiClient must still cover the whole awaited call. The null-coalescing fallback to an empty permissions collection, spaceEnumeration.UserPermissions ?? new(), has to keep its exact form. The last ServerConnection constructor argument also needs care. It is false on the enumeration-based path and true on the other path in these methods, and the existing comment points this out. I am copying both argument lists exactly and leaving that comment in place. Whether the difference is right is a separate question that still needs a look, and this cleanup should not quietly settle it either way. No other files change alongside this one.

Since the change only restructures code, the tests should show that nothing moved. The existing connection tests should still pass. Covering the override, legacy and plain paths through OpenNewConnection would confirm each branch still returns what its helper produced. A check on the flag passed to ServerConnection on each path would catch an accidental swap of true and false. A test that the API client is not disposed before the session call completes would protect the await in the session method.